The booster part keeps its "is firing" state in a private field named `enabled`. That name probably collides with the component's own inherited enabled flag, which causes a compiler warning and makes it unclear which flag a given line means. The firing state should stop colliding with that flag. Firing, shutdown and damage behaviour must stay exactly as they are.

Right now `RocketPartBooster` tracks whether it is firing with a private bool called `enabled`. The enable path sets it true once the generator tanks have fuel, `Disable` sets it false and starts the shutdown delay, `isEnabled` returns it, and `Damage` calls `Disable` when health reaches 0f while it is true. The class derives from `RocketPartBase`, which is probably a Unity behaviour, so this field most likely hides the inherited `enabled` property. That would give a hiding warning and leave any reader unsure whether a line means the booster's thrust or the component's active state.

I'm renaming the field to `boosting`. Adding `new` would silence the warning but keep the confusing overlap. Renaming `isEnabled` would break its callers. Because the field is private, only this class's references need updating. Other part classes with the same pattern probably need the same fix, which still needs a look. A test should confirm that enabling with fuel makes `isEnabled` true, that `Disable` makes it false, that damage to zero health shuts down a firing booster, and that the component's own enabled state is untouched.